Output paths entered in the printer settings cannot use environment variables. A path such as %USERPROFILE%\Documents is never expanded; the percent signs turn into backslashes, so the path that gets checked and used is not the one the user meant. Users should be able to type paths with standard Windows environment variables and have them resolve to the real location. A name that does not resolve, or a stray percent sign, should be treated as an invalid path rather than quietly turned into something else. This applies to every path field, including the folder field.

There are four path-validation routines in PrinterNativeApi, and each does the same thing. It replaces both "%" and "$" with a backslash and only then calls Environment.ExpandEnvironmentVariables. In the first three it then checks the result for leftover "%", "$", "<", ">", "|", "?" or ":". The fourth routine instead goes straight on to make sure the folder path ends in a backslash. Because every "%" is gone before expansion runs, a real variable like %TEMP% becomes \TEMP\ and is never expanded. The later Contains("%") check can then never fire, so it does nothing. The cause is simply the order: the percent replacement comes before expansion.

The fix is to drop the "%" replacement in all four places and leave the "$" replacement alone. ExpandEnvironmentVariables then sees the real %NAME% tokens and resolves them. Anything it cannot resolve keeps its percent signs and falls into the existing Contains("%") rejection, so the current check becomes meaningful instead of dead. I could instead do the expansion first and replace afterwards, but replacing leftovers would again turn a bad variable into a path that looks valid. Rejecting it is the honest result. The four copies have to change in the same way, or the different fields will accept different input. These routines probably share one helper, but I will keep this change small.

Some edge cases change behaviour. A lone or unmatched "%" used to become a backslash and pass validation; now it is rejected. An undefined variable is rejected. A variable whose value contains ":", such as a drive-letter path, may hit the existing ":" check, so I still need to look at how that check works with expanded values before I rely on expansion working for those variables. Tests should pin down three things: a path using a defined variable expands and is accepted, an undefined %NAME% is rejected, and the folder routine still adds the trailing backslash after expansion.